The static validation rules on UserViewInfo, NameNotUniqueRule and ViewInfoRequired, cast their `target` argument into a local named `target1`. That name says nothing about what the variable holds and reads like a leftover placeholder. It sits right beside the `target` parameter, which makes the rule bodies harder to follow. Rename the local in both rules to something that says it is the user view being validated. Behaviour, parameters, error descriptions and return values must stay exactly as they are.

Both rule methods take `object target` and cast it to UserViewInfo. In NameNotUniqueRule the cast result feeds the ID, Name and ModuleKey query parameters for "SelectUserViewWithSameName". It is read again when the code compares the existing view's key and ID against the view's ViewKey and mOverwriteID. In ViewInfoRequired it is used only for the null check on ViewInfo. `target1` is a poor name in both places. Next to `target` it invites confusion, especially in the conflict condition, which is the subtle part of the uniqueness rule.

I will rename the local to `userView` in both methods. That name matches the type and the domain. It is short enough to keep the parameter lines readable. I am not changing the parameter name `target`, because these methods fit the rule delegate signature that takes (object, RuleArgs). The parameter name does not affect binding, but keeping `target` keeps these rules consistent with the rest of the file. I am also leaving the `mOverwriteID` field access alone. Renaming a private field would reach beyond these two methods, and the task is only about the locals.

This is a pure rename inside method scope, so no other file needs to change. The main risk is missing an occurrence, which would fail to compile rather than change behaviour. No new test is needed. The existing tests for the duplicate-name rule probably still need to pass unchanged: a same-named view with the same key that is not being overwritten fails with SViewNameNotUnique, and a null ViewInfo fails with SViewInfoRequired.